The statistics window decides whether to show audio statistics by checking the login mode against a separate mode type of its own. Other windows check the same setting against still other enumerations. So a user in "My Computer" mode may see audio statistics missing or shown wrongly. All places that read the login mode should agree on one set of call-mode values, so the mode the user picked is recognised everywhere.

In this window, `WindowLaunchPad.SparkConfig.LoginMode` is compared with `LoginModeType.USE_CM` in three places. The first collapses `StatisticsAudio` when the user is logged in and in CM mode. The second drops `AudioStatisticsLabel` and `AdvancedAudioStatisticsLabel` from `ListBoxSettings` when the mode is not CM. The third starts the audio/video and realtime audio metric monitors only in CM mode. The same integer is read elsewhere against `Config.SparkConfig.LoginModeType.EWS`/`EC500` and against `eLoginMode.MODE_SOFTPHONE`/`MODE_SESSION`/`MODE_SOFTPHONEPLUS`. Several enums describing one stored value can drift apart, and a check that uses the wrong one quietly takes the other branch. I am moving every check onto `Info.CallModeType`, the one set of call-mode values with MyComputer, DeskPhone and OtherPhone.

`LoginMode` is an int, so each comparison casts `(int)Info.CallModeType.MyComputer`. I keep the same checks here rather than reworking the window's logic. The mute button's three matching conditions and the login-mode label switch change with it, so they must stay consistent. Any code I haven't changed that still compares against the old enums needs a look. Tests should cover two cases. With the mode set to MyComputer, the audio entries stay in the list and both metric monitors start. With DeskPhone or OtherPhone, the audio entries are removed and the first remaining entry is selected.